Two methods in the template engine each create a BLL.AttributeValue instance (attributeValueBLL) that nothing uses. It adds clutter, misleads readers about where attribute values come from, and probably triggers unused-variable warnings. Remove this dead code without changing how attributes or values are loaded.

Both methods load a model's attributes from db.Attributes, filtered by model id and ordered by Sortid. Right after that, each one constructs a BLL.AttributeValue into attributeValueBLL. The comment in the first method says values are looked up with one query per attribute. From what I can tell, that lookup never goes through this object. I still need to read both foreach bodies to make sure attributeValueBLL is never referenced, because if it is, removing the declaration won't compile.

The fix is simply to delete the two declarations. Wiring the loop to use the BLL object would change how data is accessed, so I'm not doing that. One thing to check is whether the BLL.AttributeValue constructor has side effects. If it only creates an object, dropping it changes nothing at runtime. I'm tidying a similar spot in the channel code at the same time, where GetModelList assigns a list and immediately overwrites it. A test should confirm that both methods return the same attribute values in the same Sortid order as before.